The per-table update helpers live in one utility class, CLTrzUpAnyTblUtil, yet each source file declares that class on its own as a complete, non-partial class. Each file also tests for the "record was edited" buffer state under a different enum name: Modified, DATABUFF_STATE_EDIT, UPDATE or State2. As things stand the project cannot build these files together as one class, and the meaning of one state is spread across four names. All the files should declare one shared class and use the single agreed state name, UPDATED. The partial-versus-full update behaviour must stay the same.

This file holds the Jnl update routine and several sibling routines. Each one builds a parameter list. If tbl.GetCurrentDataState() equals enDataBuffState.Modified, it turns GetDiffFieldNames() into a lookup. If that lookup is non-empty, it issues an UPDATE whose SET list names only the changed columns. In every other case it falls through to a full UPDATE that overwrites every mapped column, keyed on JnlUpSeq for Jnl. The logic is sound. What is wrong is how the class and the state it tests are declared across the project.

There are two problems. First, at least four files each open the same namespace and each declare CLTrzUpAnyTblUtil as an ordinary class. Two complete declarations of one type do not compile, so every file has to say partial. Second, the "edited" state is spelled differently in each file: Modified here, DATABUFF_STATE_EDIT, UPDATE and State2 elsewhere. The enum probably now settles on UPDATED as the one name, so every reference has to agree with it. Any reference to a name the enum no longer has will not compile.

One option is to keep the old names as aliases in the enum, so each file can go on using its own. I would rather not. Aliases keep four spellings alive for a single meaning, and they make it easy for a new table routine to copy whichever name it happens to see. Another option is to merge everything into one file. That would be a large, noisy move with no benefit, because partial exists precisely so that one class can span several generated-style files. So each file gains partial on its declaration, and every state test becomes UPDATED.

In this file, that means adding partial to the internal class declaration and replacing every comparison against Modified. The prose must follow as well. The class summary and the Jnl comments still say "Modified", both in the note that an empty change list falls through to the full update and in the note on the full-update branch. Leaving the old word there would mislead the next reader. The other files need the same treatment, including their own comments that mention State2 or UPDATE. One declaration omits the internal modifier. For a top-level class that defaults to internal, so it should still agree with the others, but it is worth a look. There are further files I have not touched yet, so I still need to check every remaining declaration of the class and every remaining use of the old enum names.

The edge cases stay exactly as they are. An UPDATED record whose diff list is empty still drops to the full UPDATE, rather than emitting an UPDATE with no SET clause. A field name listed twice still gives a single SET entry, because of the lookup. Any state other than UPDATED still rewrites every column. What needs confirming is that UPDATED really stands for what Modified meant here. If the enum's values were reshuffled, a record that used to take the partial path could now take the full one, or the other way round. That would still be correct SQL, but it would write more or fewer columns than intended.

Tests should fix three paths for at least the Jnl routine. An UPDATED record with some changed names should produce a statement that sets only those columns. An UPDATED record with no changed names should produce the full statement. A record in any other state should also produce the full statement. A build that compiles all the CLTrzUpAnyTblUtil files together is itself the check that the partial declarations agree.